Many fight tests repeat the same three steps to get from the hub into the lair's first fight and wait for the party's turn: start the first mission, go to the lair, then wait for the player. The repetition is noisy and can drift between tests. Each test should reach that fight and get its fighter with a single shared step.

In each of these tests I call StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Some tests keep the returned Character (fighter, psyker, ninja, soldier, and others) and some throw it away. The class test for the Void Psyker does this too, right after CreateHero. The same three lines appear in ClassTests, CombatTests, AbilityTests and every class-specific test file. I want one protected static helper on FightTest that runs the three steps and returns the fighter from WaitForPlayerTurn.

I'm keeping the helper narrow instead of folding in the CombatManager lookup or the mob lookup. Tests still fetch combat themselves and read GetMobArray()[0], and some do assertions between those steps. Tests that ignore the fighter just call the helper and drop the result. The behaviour has to stay the same, since it is the same calls in the same order. So the existing assertions, like the Void_Widget meter being tied to the fighter's PASSIVE_VoidEnergy, should pass unchanged.